When a player takes one item off in the store using the equip toggle, only one consumable stays equipped. Starting a battle then fails, because the pre-battle popup expects two equipped consumables, and so the fight never begins. The popup should show the emptied slot as empty and let the battle start as usual. This needs a test that guards it.

PreBattlePopup indexes EquippedConsumables[0] and [1] directly in both its setup code and Refresh. It looks each one up in GameDataManager.Instance.items and reads minLevel, CanGetMore and CanAfford on the result. The existing comment already admits that fewer than two entries, or an unknown id, throws there, while the loop below it guards against that. Unequipping one item in the store shrinks the list to a single entry, so opening the popup throws. I plan a helper, equippedConsumable(slot), that returns null when the slot is empty or past the end of the list. Each lock, disable and level-text check then gets a null guard, and the afford tint treats null as affordable so that the empty slot keeps the original material. I won't pad the list with placeholder ids, because the guarded loop already knows how to show an empty slot.

For the test, I'm extending the weapon-pickup invasion test rather than adding a new fight setup. It calls UnequipConsumable on the first equipped item and then enters bankDistrict. After the start-battle click it checks that consumableButtons[0] shows the remaining equipped id and that consumableButtons[1].currentConsumable is null, and only then fights.